The bucks currency is still called "Nuts" throughout the code: the product-id constants and the save-me purchase flag accessors use that name. This confuses anyone reading the store code. The code names should say "Bucks", and purchase behaviour and saved player data must stay unchanged.

The bucks pack constants BunchOfNutsId, HeapOfNutsId, CrateOfNutsId and SafeOfNutsId already hold "…bucks" product ids, except the last one, which ends in "mountainofbills". The GameData accessors LoadBuyingNutsFromSaveMe and SaveBuyingNutsFromSaveMe guard the path where bucks bought from the save-me prompt resume the run. I want only the identifiers renamed to the Bucks form. The product-id string values stay exactly as they are, since store listings depend on them. The PlayerPrefs key "BuyingNutsFromSaveMe" also stays. If I renamed that key, a flag saved before an update would be lost, so I keep the key and change only the method names.

Every caller has to follow. That means ShopCharacter's product list, pack index lookup and save-me flag check, AppEventHandler's product registration, billing error handling and switch cases, and the StoreTests references. Other scripts probably use these names too and still need checking. The existing save-me purchase test should still pass: it buys a pack from the prompt, then expects the flag cleared and life restored.